On Mono, a fixed contract term typed into the spinners of the Richtwert form does not stick. The user checks "befristet" and types 5 into the years spinner and 3 into the days spinner. The number appears on screen, but the control's value keeps the old number. The saved file, the form loaded back from it and the printed PDF all show the wrong term. Typed numbers need to reach the saved data and the PDF the same way they do on .NET, because a wrong contract term on a printed contract matters.

The form's OnLoad only undocks group-box children when it detects Mono.Runtime. It does nothing for the spinners. Mono's UpDownBase differs from .NET here. After it writes a spinner's text without changing it (at the start, and after Enter or a validation), it leaves the non-public ChangingText flag set. The next real keystroke then looks like the control's own write, so UserEdit stays false and Value never picks up the typed digits. .NET clears that flag after every write, which is why the bug appears only on Mono.

I am keeping the fix inside the same Mono branch of OnLoad. It walks the control tree recursively, like UndockGroupBoxChildren does, and hooks KeyDown on every NumericUpDown. The handler sets ChangingText to false through reflection, before the key changes the text. Clearing it on key down rather than on text changed matters, because on text changed the keystroke would already have been misread. Reflecting on a non-public property is fragile, but it stays confined to Mono, where no public way to reset the flag exists. Nested spinners such as those in CtrlVertragsdauer are reached by the recursion.

The test has to drive the spinner the way a keyboard does. Setting Value directly would bypass the bug entirely. So the test selects the spinner's text and sends WM_KEYDOWN, WM_CHAR and WM_KEYUP through WindowTarget, under a de-AT culture. It then checks three things: that years 5 and days 3 survive a save and a LoadFromFile into a fresh form, and that the PDF text contains "5 Jahre und 3 Tage".